On the tag-lists page, after opening a list and then going back to the lists page without a list (for example with the browser's Back button), picking that same list again from the side bar shows no tags. The list should show its tags again whenever it is chosen. Users should not have to pick another list first or reload the page to see its contents.

In TmTagListSelected, OnParametersSetAsync always clears _statuses, _analogs and _accums first. It then returns early when SelectedListId is null or when it equals _previousSelectedListId. Going back to the lists page sets SelectedListId to null, which clears the data but leaves _previousSelectedListId pointing at the old list. Choosing that list again matches the stored id, so the method returns before fetching, and the cleared collections stay empty. The side bar probably just changes the route parameter, so the same component instance gets new parameters rather than being created again.

My fix is to compare ids first and return if nothing changed. Only on a real change do I clear the collections and record the new id, null included, and then return early if it is null. This keeps the existing rule that a failed load is not retried for the same id, and it still avoids refetching on re-renders with unchanged parameters. The other obvious option, resetting _previousSelectedListId when SelectedListId becomes null, would also work. But it spreads the state handling across two places, while recording null as "the last selection" is simpler. For the test, I seed a private list with one status tag. I open it directly and check that "Выключатель В-1" appears. Then I navigate to /tm-tag-list, wait for the select-list prompt, follow the side-bar link to the same list, and check that the tag shows again. The seeded row is removed afterwards.